The MedCom entity classes are missing most of their content. Diagnoses, practitioners, pregnancy investigations, phone numbers, interpretation needs and week/day durations are empty types, and formatted text keeps only plain text. When we read a MedCom message, those elements are silently dropped. When we build one, we have no way to fill them. Please make these types carry the data the 2011/02/17 schema defines, including bold, italic and similar markup in formatted text. Calling code also expects to refer to the person identifier choice as CPR and non-valid CPR.

Right now a whole set of serializable classes in PrireRel.MedCom.DL.Entities are shells. FullQualifiedDiagnoseOrTreatmentType, QualifiedDiagnoseOrTreatmentType, PractitionerType, PregnancyInvestigationType, InterpretationNeedsType, TelephoneSubscriberType and WeeksDaysDurationType have no members at all. FormattedTextType has only an XmlText string array. XmlSerializer skips unknown child elements when it reads, so incoming messages parse without error but lose the diagnoses, practitioner identity, phone numbers and so on. Outgoing messages simply can never contain them. The cause is plain: the members were never declared.

I will fill each type with properties named after the schema elements, in schema order, since XmlSerializer writes elements in declaration order. A diagnosis gets DiagnoseCode and DiagnoseText, and the full variant also gets a DiagnoseDateTime of the existing DateTimeType. A practitioner gets Identifier, IdentifierCode and OrganisationName. A pregnancy investigation gets ClinicalInfoDate, a repeated InvestigationAndTreatmentDiagnoses element and a FormattedTextType text. Telephone numbers get mobile, private and work subscriber identifiers. The duration gets Weeks and Days. I keep these as plain properties rather than hand-written IXmlSerializable code. That matches the rest of the file and keeps the classes partial so other code can extend them.

Formatted text is the awkward one. Bold, Italic, Underline, FixedFont, Center and Right all carry the same shape, so I give them one SimpleFormattedText type. Because one CLR type maps to six element names, the serializer needs a choice identifier. So Items is paired with an ItemsElementName array of a new ItemsChoiceType enum. That enum is kept out of the schema and named so it does not clash with the existing ItemChoiceType. InterpretationNeedsType is simpler: its two alternatives are a bool and a string, so the type alone tells the serializer which element to write and no choice array is needed.

The existing ItemChoiceType names its members AlternativeIdentifier and CivilRegistrationNumber, after the element names. Callers probably want to speak of CprIdentifier and NonValidCprIdentifier instead. I will add those as aliases that share the underlying values and mark them XmlIgnore. The element names on the wire stay exactly as they are, and the aliases should not count as separate choices. The gender enum elsewhere gets the same alias treatment for Mand, plus a real "andet" value. I still need to check whether XmlSerializer honours XmlIgnore on duplicate-valued enum members, or whether it complains about them.

There are edge cases. Weeks and Days are non-nullable ints, so they are always written, as zero when unset; I need to confirm the schema makes both mandatory. The Items and ItemsElementName arrays must stay the same length and in step; a mismatch fails only at serialization time. FormattedTextType keeps its text nodes and its markup elements in separate arrays. How interleaved text and markup come back after a round trip needs a look before anyone relies on exact layout. The BinaryLetter namespace has the same empty-shell problem, so BinaryLetterType gets its BinaryObject entries in the same pass. Any mapping code that builds or reads these messages will need updating to use the new properties.

A test should deserialize a representative message that holds each of these elements and assert that the values arrive. It should then serialize that object graph again and compare element names and order against the input. For formatted text, it should confirm that a Bold child comes back with ItemsElementName set to Bold and is written back as Bold, not as SimpleFormattedText. For the enum aliases, it should check that selecting CprIdentifier produces a CivilRegistrationNumber element.